The cancelorder endpoint only checks the signature on the attached order. It never checks that the cancel in the same request targets that order, and it accepts a request with no cancel at all. Such mismatched or incomplete cancel requests should be rejected, so only the signed order can be cancelled.

Post(CancelOrder) computes a status with CheckSignature over request.order.ToJson() and request.Signature. It fails only if that status is non-null. Nothing ties request.cancelOrder to request.order. A client could sign one order and pair it with a cancel for another, and the service would accept it. A null cancelOrder also passes the check and probably breaks later. After a successful signature check, I will also fail when cancelOrder is null or its OrigClOrdID differs from order.ClOrdID. I will return a plain Response(false, …) through the existing status path rather than throw, so the error reaches the client the same way as a bad signature.

The existing test places order "1" and cancels it. I want it to also place order "2" and build a request whose cancel targets "2". The constructor probably sets both fields from the order it gets, so I will then swap in order "1" with its valid signature and expect failure. Next I will null out cancelOrder and expect failure again. A proper request for "1" must then succeed. GetOrders should still return "2", which shows the rejected requests cancelled nothing.